The placeholder card names in the CardType enum (Character04, Character05, Business01–03) are being replaced with real names (Cory, Trevor, CarWash, ScrapYard, OilRefinery). Tests that seed saves with the old card ids now refer to cards that no longer exist, and need updating to match.

The store test seeds the store state with three slot cards. Slot three is set to "Business01", an enum member that no longer exists once CardType uses CarWash in its place. Card ids are stored and compared as strings, so the stale id probably fails to resolve to a card, or resolves wrongly, when the store screen loads. The business card in that slot should be CarWash, which sits in the same enum position as Business01 did. Slots one and two ("Julian", "Ricky") and the purchase record for Julian stay as they are, because those names are unchanged.

This is a rename only: I keep the same position and the same kind of card rather than choosing a different card, so what the test checks stays the same. The renovation test in MapJobTests needs the same edit, including its string replacements. There, Replace("01","02") no longer produces the second card id, so the code swaps CarWash for ScrapYard directly and bumps the guid separately. I should still search the test saves and fixtures for any other leftover placeholder ids.